Tapping the auto-upgrade button in the skill selection screen can freeze the game. If the skill scroll has no entries, or only entries whose table type the auto-upgrade does not handle, the upgrade loop never ends and the UI locks up. The button should always return control: when there is nothing it can upgrade, it should stop and refresh the button state as it does after a normal run. Entries that can be upgraded should behave exactly as they do now.

OnClickAutoUpgrade runs a while loop guarded by a flag named repeat, which reads backwards: the loop ends once it is true. Each pass walks skillScroll.unis and switches on item.TableType. The ball, car and player cases call item.Click with the matching level from UserDataManager. The skill case calls it with the level from SkillDataManager. Any Click that returns 0 sets repeat, so the loop stops after that pass. The default case only breaks. So if the list is empty, or every entry falls to default, nothing ever sets repeat and the loop spins forever. SetButtonAutoUp is never reached, and the main thread hangs.

The smallest fix is a per-pass flag, reset at the start of each outer pass and set right after each Click call in the four handled cases. After the foreach, if no Click happened, I set repeat so the loop ends. I set the flag after Click returns, not before, so it means "an upgrade was actually tried this pass". I could instead check before the loop whether any entry has a handled type. But the per-pass flag keeps the loop's shape, covers the empty list, and needs no second copy of the type filter. The summary comment should say that a pass with no clicks also ends the loop.

Whether Click can keep returning non-zero forever is a separate question about Click itself and still needs a look. The skill branch can also still throw if SkillDataManager.GetData returns null. Tests should cover an empty unis list and a list of only unhandled types: the method returns and SetButtonAutoUp runs. A list with handled entries should still stop on the pass where some Click returns 0.